In the WooCommerce order import grid, several columns come up empty even though orders load: factor number, factor date, factor time, buyer first name, buyer last name, buyer phone number and payment method. The column headers appear, but the cells hold nothing, so the import cannot be checked before it is accepted. Filtering on those columns finds nothing either. These columns should show the values the import list already holds for each order, and their auto-filter boxes should work on that text like the other columns do.

The grid columns in this form are plain bound columns. Each one shows whatever property of the row object matches its FieldName. Right now clmFactorNumber is bound to "OrderNo", clmFactorDate to "OrderDateStr", clmFactorTime to "OrderTimeStr", clmProductBuyerName to "BuyerName", clmProductBuyerLastname to "BuyerFullName", clmProductBuyerMobile to "Mobile" and clmPaymentMethod to "PaymentMethodTitle". Those names look like fields of the raw WooCommerce order. The rows handed to this grid are probably a different, flattened import model whose properties follow the column names instead. When a FieldName matches no property, the DevExpress grid does not throw. It just leaves the cell blank, and that fits the symptom.

The target names follow a plain pattern: each column's Name without the "clm" prefix. That gives FactorNumber, FactorDate, FactorTime, ProductBuyerName, ProductBuyerLastname, ProductBuyerMobile and PaymentMethod. I still need to open the row class bound to this grid and confirm it has those exact properties with that spelling and casing. If any differ, the column stays blank in the same way. The last-name column shows a second problem: its caption means "last name", but it was bound to something called BuyerFullName, which would have shown the wrong value even if that property existed.

I could go the other way and rename or add properties on the row class so the old FieldNames resolve. I could also turn these into unbound columns and fill them in a CustomUnboundColumnData handler. Both touch more code, and the second moves simple display logic into events for no gain. The columns are already named after the model, and the designer file is the only thing out of step. So I will change only the seven FieldName strings and leave every other column setting as it is. That includes the captions, EllipsisPath trimming, DisplayText filter mode and the Contains auto-filter condition.

Since FilterMode is DisplayText with a Contains condition, filtering matches the text shown in the cell. For FactorDate and FactorTime this matters. If those properties are strings, most likely Persian-formatted ones given the earlier "Str" names, filtering works on what the user sees. If they are DateTime or TimeSpan, the displayed format decides what a typed filter matches, so I should check their types. It is also worth checking whether this form restores a saved grid layout. A stored layout might still carry the old field names and override the designer values for users who already opened the form.

I leave the column between the buyer mobile and payment method columns alone. Its binding presumably already works, but I should still glance at it and any other columns in the grid to make sure none points at a raw-order name. Besides the row class check, nothing else needs to change, as long as the model exposes these seven properties.

For verification, I will load a small sample of orders into the form. Each of the seven columns should show a non-empty value matching the source order: factor number, date, time, first name, last name, phone and payment method. The last-name column should show only the family name, not a combined full name. Typing part of a value into each column's auto-filter row should narrow the rows to the matching orders.